InputNumericBox no longer builds against its NumericBoxEditor. The editor now exposes its state through method-style getters and setters with clearer names, such as Value(), IsEmpty(), IsEditing(), MinimumValue(), SpinRepeatDelay(), RangeErrorFormat(), EditTextBox(), SpinUp() and SpinDown(). The control still calls the old underscore-suffixed properties and the old method names. The control should work with the editor as it stands now, and its public behaviour must not change. That includes the range checks, null handling, read-only propagation, text alignment, serialization defaults and the spin buttons, because designers and user code rely on all of them.

InputNumericBox is a thin wrapper. Almost every public property forwards to the NumericInputElement accessor, which returns the NumericBoxEditor. Today that forwarding uses property-shaped members with trailing underscores, such as Value_, ValueIsNull_, Minimum_, Maximum_, Increment_, Format_, DecimalPlaces_, PressDelay_ and OutOfRangeErrorText_. It also uses plain properties such as Text, TextAlign and ControlText, and methods such as UpButton, DownButton and PrepareFormatChange. The editor now has a getter/setter-pair style in place of those members, and several things have new names. The constructor also still calls SetPreferredWidth on the host element. The editor overrides its size members under names like GetElementWidth, so I switch that call to SetElementWidth and keep the value at 100 to match DefaultElementWidth.

I keep the wrapper's public surface exactly as it is. Users bind to Value, ValueIsNull, Minimum, Format, ShowSpinButtons and the rest, so only the bodies change. Each getter becomes a call with no arguments and each setter becomes a call that passes value. Some names need a mapping rather than a mechanical rename. ValueIsNull maps to IsEmpty, HasEditMode_ to IsEditing, InitNumberFormat_ to NumberFormat(), PressDelay_ and PressInterval_ to SpinRepeatDelay and SpinRepeatInterval, OutOfRangeErrorText_ to RangeErrorFormat, ControlText to EditTextBox(), and UpButton/DownButton to SpinUp/SpinDown. For StandardFormat, PrepareFormatChange maps to ResetPatterns. That call still runs only when the kind of format actually changes. For ReadOnly, the host element now offers IsReadOnly() and SetReadOnly().

I could add compatibility properties on the editor that keep the old names, but that would give it two parallel surfaces for the same state. The editor has already committed to the method-pair style, so adapting the single consumer is the smaller and cleaner move.

Some references to HorizontalAlignment.Left appear in expression and attribute contexts: the Load fallback, the Save comparison and the DefaultValue attribute on TextAlign. I fully qualify these as System.Windows.Forms.HorizontalAlignment.Left. With TextAlign now a method on the editor, I want no doubt about how the simple name resolves. The property type and the typeof in Enum.Parse can stay unqualified. What matters is that the enum value is identical, so the serialization default still matches and Left is still not written.

The logic around the forwarding calls must not move. The Value setter still calls ConstraintGE and ConstraintLE only when the value falls outside Minimum or Maximum. SetValue still lets an out-of-range value through while editing and otherwise falls back. Out-of-range double and float conversions still become the maximal-magnitude decimal only while editing. The ReadOnly setter still compares first and calls UpdateReadOnly only on a real change. UpdateReadOnly copies IsReadOnly, not the local flag, to the inner text box, now reached through EditTextBox(). OutOfRangeErrorText still ignores null or text that lacks {0}, {1} or {2}. SpinUp and SpinDown still run only when InputUtil.CanClick allows them.

Tests should pin these behaviours down. Setting Value below Minimum or above Maximum should still raise the constraint error. ValueIsNull should round-trip through the editor. Setting ReadOnly twice to the same value should not re-run UpdateReadOnly, and the inner TextBox should reflect the change. Save should omit textAlign for Left and write it otherwise, and Load should restore it. An error text without all three placeholders should leave the previous text in place. UpButton and DownButton should step the value by Increment only when the control can be clicked. Changing StandardFormat between kinds should reset the patterns, while choosing the same kind should leave Format untouched.